Several screens of the player come up wrong or break when their scenes are built. In the league duel, a member's card pictures have no loading icon to show until the thumbnail arrives, so code that expects one fails. The chain duel's order-change panel is open from the start when it should only open from the order button. The area dungeon floor's tiled background has no texture. The recommended alliances' five pager buttons are visible before any search. The battle playback's status effect never plays a clip or ends. All of these should look and behave as the game expects.

The scene setup hook in the player inspects each component `c` and fills in what the scene lacks. For `LeagueDuelMemberItem` it creates three `cards` entries. Nothing more is done for them, so each card has no `EZGUI.PackedSprite` child to act as the loading icon. The member item's code probably looks one up while it waits for the thumbnail, and it finds nothing. I'll read back the `cards` list as `List<EZGUI.SimpleSprite>`, and for any card without a `PackedSprite` child (I pass `true` so inactive ones count too) I'll add a `MeshRenderer` to the card and a child "loadingIcon" object with a `PackedSprite`. The null check keeps me from adding a second icon when the prefab already has one or the hook runs again. The comment on the league duel also needs a note that the user's own row gets cards too.

The chain duel's `ChainDuelOrderChangePanel` starts active. In the game it opens from the order button, so I'll deactivate its game object when it comes through the hook. The code behind the button is then responsible for showing it, and that wiring probably exists already but needs a check.

`DungeonDraggableTilesView` has no art for its `background` UITexture. The type is matched by name, not with `is` like the others; that suggests it isn't referenceable here as a type, but I'll keep that as an observation rather than a claim. A blank `new Texture2D(256, 256)` as `mainTexture` is enough to avoid a null texture. A real tiled image isn't needed just to make the view render.

For `RecommendedAllianceView` I already build five `pagerButtons`. They should only appear for a search result, so after building them I'll set each button's game object inactive. The view's own search handling can then turn on the ones it needs.

`BattlePlaybackInvocationEffect` currently gets a clip named "InvocationEffect" that fires `OnAnimationEnd` after 1 second, and that clip is set as the default. `BattlePlaybackStatusEffect` needs the same behaviour. Rather than write the branch twice, I'll match either type and name the clip after `c.GetType().Name`. That changes the invocation clip's name to "BattlePlaybackInvocationEffect", so I need to check that nothing else refers to the old "InvocationEffect" name. The `GetClip` call uses the same name expression, so the two can't drift apart. I'm assuming the status effect also has an `OnAnimationEnd` receiver, which needs confirming.

A test should check the following. Each league member card ends up with exactly one `PackedSprite` child, including after a second pass. The order-change panel and all five pager buttons start inactive. The dungeon background has a non-null texture. Both effect types have a default clip that calls `OnAnimationEnd` at 1 second.